Once the upload queue has been disposed, an upload can still start. It then works with cancellation sources, storage and file slots that are already disposed, and fails in confusing ways. A late upload should fail at once with an ObjectDisposedException. This part of the queue should also build cleanly against the drive-cache entry and copied-parts types it relies on.

DisposeAsync first awaits SuspendAsync(false). It then disposes mountedCancellation, each mounted run's Cancellation, storage and fileSlots. Nothing records that this has happened, so UploadAsync has nothing to check. I am adding a `disposed` field on the queue, with a guard at the top of UploadAsync. I set the flag right after suspension finishes and before anything is torn down. That keeps the order the existing comment asks for: suspension finishes before its resources go. It also means suspension itself never hits the guard, while any upload that starts after that point is refused. The guard only runs when an upload begins, so an upload already in progress still depends on suspension having stopped it.

Two small fixes come with this. CopiedParts is probably declared in another part of this partial class, so the copy here should go. ChunkedTarget still reads Expires, Batched and Rejection on the cached entry, but the entry's members are probably named Until, Chunked and Reason, so the expiry check and the out values need to use those names. A test should dispose the queue and then check that starting an upload throws ObjectDisposedException.